The RA30-108 channel view model checks the result of the input-range selection panel (frequency, rotation speed, pulse width and duty ratio) against a result type from a different dialog class, UctlSelectBoxDialog, not from the panel that is actually shown. That mismatch keeps this code from lining up with the panel it opens, and it is unclear whether a confirmed choice is ever recognised. When the user confirms a new input range, the matching command should be sent. Cancelling should still leave the setting unchanged. The code should follow the same result convention as the other channel-setting view models.

In each of the four input-range handlers (frequency, rotation speed, pulse width, duty ratio), the code awaits selectItemPanel.ShowSelectItemPanelAsync. The call passes a resource title, the enum type and the current value as the preselected index. The handler then compares selectResult.ResultType with UctlSelectBoxDialog.Result.ResultType.Ok. The panel being awaited is a different control from UctlSelectBoxDialog, so the comparison uses another dialog's enum. The cause is a stale reference to a result type that does not belong to the select-item panel. Each branch should send its SendCmdInputRange… command only when the user confirmed.

The fix is to compare against the result enum of the panel that is actually shown, UctlChSettingSelectItem.Result.ResultTypeEnum.OK. A related view model is being changed the same way. It drops Omniace.UserControls.UctlSettingSelectItem.ResponseType.Left in favour of this same OK value. Using one convention everywhere avoids another round of mismatched references. I could instead cast or map between enum types, but that would hide the mismatch instead of removing it. Comparing by underlying integer would also hide it.

The comment in the frequency handler says only Ok sends a command and any other result leaves the setting untouched. That behaviour is what I want to keep. Cancel and any other non-OK result must still fall through without a command. The cast of selectResult.SelectIndex to the per-range enum stays as it is. It depends on the panel returning an index within the enum passed in, which I can't fully confirm and may still need a look. I should also check that selectItemPanel's declared type is really UctlChSettingSelectItem, or at least that its ShowSelectItemPanelAsync returns that control's Result type. Otherwise the new comparison won't compile either. Other view models that still refer to UctlSelectBoxDialog results for this panel probably need the same treatment.

A test should confirm two things for each of the four ranges. When the panel returns OK with a given index, the matching SendCmdInputRange… is called with that enum value. When the panel returns a non-OK result, no command is sent and the current range is unchanged.